The test scene base class only offers a general object builder, plus a button variant. Welcome-screen tests need many single-component objects (sliders, texts, behaviours) and several hidden panels. Writing each one out in full is verbose and error-prone. The tests want short, readable ways to build them.

Today Scene has Make, which takes a name, an optional parent and a list of component types and returns the GameObject. It also has Button, which builds a button with its click sound. A test that wants a typed component has to call Make with typeof(T) and then GetComponent<T>() itself. The WelcomUI setup needs that for two Sliders and two Texts, and even a plain Welcome object reads better as one call. Each of the exit, setting and loading panels also has to be inactive, as hidden panels or prefabs are, and that means a Make followed by SetActive(false) every time.

I am adding two small static helpers that build on Make, not changing Make itself, so existing callers keep working. Add<T> is constrained to Component with new() and returns the component directly. Hidden returns an inactive object. Both take the same optional parent as Make. What I want the tests to pin down is that Hidden objects start inactive and that Add<T> hands back an attached, usable component.